When the data set is refilled after merging, rows that are removed during the refresh can still cascade-delete their child rows. The code selects relations whose constraint has a delete rule, then switches off and restores only their update rule, so the delete cascade stays active. Child rows should survive this internal row removal, and every relation's rules should come back unchanged afterwards.

Right now the loop over _exposedDataSet.Relations picks relations whose ChildKeyConstraint has a DeleteRule other than Rule.None. But for those relations it saves UpdateRule and sets UpdateRule to Rule.None, and the finally block restores UpdateRule. So the test and the action disagree. Removing parent rows after the session is restored from storage still fires the delete cascade, and child rows get wiped. The update rule, which is not what the selection was about, gets turned off for no reason. The comment even claims the code guards against key rewrites, which doesn't match why these relations were chosen.

The fix is to make the save, the suppression and the restore all work on DeleteRule, so they match the condition, and to correct the comment. I considered also suppressing UpdateRule, but nothing the condition tests asks for it, so I'm leaving update behaviour alone. The restore stays in the finally block, so exceptions still put the rules back. A test should set up a parent-child relation with a Cascade delete rule, run the refill so that parent rows get removed, and check two things: the child rows are still there, and DeleteRule and UpdateRule both end with their original values.